In the main menu weapon shop, `prepareAddForMainMenu` takes a parameter named only `a`. That name gives no hint that it picks which weapon gets its ammo refilled, and it is reused as an index into both `menuWp` and `weaponStatus`. I want a self-describing name that makes the method easy to read, with no change in behaviour.

Right now `prepareAddForMainMenu(int a)` stores `a` in `GameController.GC.WeaponToFill`. It then uses `a` twice: once to look up the current level in `weaponStatus [a]`, and once to index `menuWp [a].Menuweapon`. From that entry's `MaxAmmo` it sets `ammountToFill` to one and a half times the value, rounded up with `Math.Ceiling`. The logic is fine. The problem is that `a` hides the fact that it is a weapon index, so a reader has to trace all three uses to work that out. I'm renaming it to `weaponIndex`. This is the same kind of cleanup as renaming `boo` and `rota` in the missile script.

This is a rename of a method parameter only, so the method's signature stays the same. Positional callers, including inspector-wired button events that pass an int, probably keep working. Any caller that uses the named-argument form `a:` would break, though, so I still need to search for those. There is nothing new to test beyond what the method already does: a weapon whose MaxAmmo is 30 still gets a refill of 45, and one with 25 still gets 38.